The helper in CanDataModel that returns a protocol's default bit rate has a misleading name. It reads as though it converts a ProtocolId to its numeric value. Callers then need a comment to explain what they get back. Give it a name that says it yields the bit rate, so the code explains itself.

CanDataModel.GetProtocolValue takes a ProtocolId and returns a uint. Its comment says "Convert ProtocolId to uint", but the switch inside maps each protocol to a default bit rate. The test pins this down: 93000 for J1850VPW, 33000 for SW_CAN_PS, 8192 for ANALOG_IN, and 500000 for an unknown id. The connect path casts the result to int and stores it in baud, with a trailing comment to say it is the bit rate. The name is the problem, not the behaviour. I'll rename the method to GetBitRate and update its comment to match. I won't touch the switch itself.

Once the name says "bit rate", the comment on the baud assignment adds nothing, so I'll drop it. The method is internal, so callers can only be inside this assembly or in test projects that can see internals, like the test class. I still need to search the project for any other uses of GetProtocolValue. The existing test, GivesTheDefaultBitRateOfAProtocol, just switches to the new name. Its assertions stay the same, including the fallback for an unknown id, which proves the rename changes no values.